The punch methods in myPlayerController (punchLeft, punchRight, punchUp, punchDown) move PunchSprite in a long, repetitive way. Each declares a pile of throwaway locals with names like value, value2, fullPosition, fullPosition3 and even a misspelled vallue. They read localPosition twice and write it twice, once per axis. The code is hard to read and easy to get wrong when someone edits an offset. The goal is to keep the same final PunchSprite placement and direction message for every punch, expressed clearly. The same cleanup is wanted across the other scripts that use this pattern.

Right now each punch method does its position update in two rounds. In punchLeft it puts -4 into an int called value. It copies PunchSprite.transform.localPosition into fullPosition, sets fullPosition.x, copies that into position and assigns it back. Then it repeats the whole thing for y with value2 and fullPosition3. punchRight does the same with 4 and 0. punchDown and punchUp use a slightly different set of locals (vallue, value3) and put 0 on x and -3.5f or 3.5f on y. After that, each sends setDirection to PunchSprite with 1, 2, 4 or 3.

Nothing here is behaviourally broken. The problem is noise. Vector3 is a struct, so localPosition hands back a copy. The indirection exists only because a component of the property can't be assigned directly. Spelling it out twice per method, with intermediate ints and floats and one misspelled name, hides what the method actually does.

My plan is one read, two component writes, one assignment back, in a single Vector3 local. punchLeft and punchRight already have a local named position, so I keep it and drop value, value2, fullPosition and fullPosition3. In punchDown and punchUp I replace the six throwaway declarations with a single Vector3 position. I considered assigning a fresh new Vector3 with z set to 0, but that would change behaviour: the current code carries over whatever z PunchSprite had. Reading localPosition first keeps z exactly as it was.

Edge cases to check. Writing x first and then reading localPosition again for y would only differ from a single read if the setter changed the value in between. For a plain Transform localPosition set to a vector, reading it straight back should give the same vector, so collapsing the two rounds should leave the end state the same. There are now fewer transform writes per punch, one instead of two. That could only matter if something reacts to every individual change, which is unlikely here but worth noting. The int literals 0, -4 and 4 go into float fields, which C# handles implicitly. -3.5f and 3.5f are already floats. The early return on !canPunch, the random animation selection and the effectStab block stay as they are. So does the SendMessage call with its direction codes.

The same pattern shows up in several other scripts, and I'll clean those up too. In canDestroyEnemy, createBoomEffect offsets y by +3 and FixedUpdate resets x and y to 0. advanceEnemyScript FixedUpdate and setPosition copy to_x/to_y and position.x/y. folowSprite does a lerp-like follow in Update and also has setPosition. fixPosition Awake adds 2 to y. energyBar scales localScale.x, and there I'll name the local scale. fadeIntroEffect sets the alpha, and a local named color fits there. Where the old code computed y from the current transform plus an offset, += on the copied component is equivalent.

One subtlety is folowSprite. Its y step currently reads transform.position.y after x has already been written. In the compact form, both deltas use transform.position read before any write. Writing x doesn't change y, so the result should be the same. Still, I want to confirm nothing else touches the transform in between.

There is no test harness for these MonoBehaviours as far as I know. A useful check would be a play-mode or editor test that sets PunchSprite's localPosition to a known vector with a nonzero z. It would call each punch method with canPunch true and assert the resulting x/y: (-4, 0), (4, 0), (0, -3.5) and (0, 3.5). It should also assert that z is unchanged and that setDirection received 1, 2, 4 or 3 respectively. A second check is that with canPunch false, the position stays untouched.